Several view-model types used across the UI, including the direct-channel polling mode with its clearer port names, now live in a shared models namespace in the model layer. The configuration page view model and its neighbours have to consume them from there. Bringing that namespace into scope must not change what `Common.Strings.Properties.Resources` means in these files. The window titles, error captions, "Exporting" text and Cancel button labels have to keep coming from the shared Common string resources, and the build must stay clean.

Inside namespace Melnoro.ViewModel.PageViewModels, this configuration view model refers to the shared strings by the partial name `Common.Strings.Properties.Resources` in many places. These include the `Title` set in the `ConfigViewModel` constructor and the `Error` caption passed to `DialogServiceExtentions.MessageBox` in every catch block for reading, sending, generating and importing configuration. They also include the `Exporting` prefix in the export modal and `ConfirmButtonTitle = ...Cancel` in the loader file transfer, loader install and shutdown dialogs. The lookup works today because nothing nearer than the global namespace answers to the identifier `Common`.

The need comes from the model layer. The polling mode and related types are now in `Melnoro.Model.Models`, so this file has to import that namespace. I'm adding `using Model.Models;` next to the other `Model.Services.*` usings inside the namespace block, which matches the file's current style. The risk is that a using directive inside a namespace takes part in simple-name lookup before the global namespace does. If the imported namespace, or a namespace between here and the root, contributes anything named `Common`, then the partial `Common.Strings...` can bind to the wrong place or become ambiguous. The project already has a `Melnoro.IKPBasis.Common` namespace, so a collision on that name is plausible. I still need to check exactly which symbol takes it over, but the fix should not depend on that answer.

I'm qualifying every one of these references as `global::Common.Strings.Properties.Resources`. That pins the lookup to the root namespace no matter what gets imported later. The other option the code suggests is an alias, since one dialog file already declares `CommonResources = Common.Strings.Properties.Resources`. An alias here would mean rewriting each call site to a new name and adding another top-level directive. The `global::` prefix is a purely mechanical edit that leaves each expression readable and cannot change which resource property is read. `Melnoro.Strings.Properties.Resources` is already fully qualified, so those references stay as they are.

The prefix has to be applied to every occurrence in the file. A single missed `Common.` reference would either fail to compile or, worse, bind to something unintended. I'll search the whole file rather than trust the catch blocks I remember. The lambdas inside `Config` initializers, such as the `CancelHandler` calling `StopService`, and the modal result checks against `MessageBoxResult.Cancel` stay as they are.

The same pattern applies beyond this file. The HotStandby dialog view model uses the shared `Cancel`, `SwitchOn` and `SwitchOff` strings in its `ConfirmButtonTitle` values and command-name formats, so those get the `global::` prefix too. The network settings dialogs, the Communication page view models and the other dialog view model that consume the moved types need the `Melnoro.Model.Models` import. The `switch` over `DirectChannelPollingMode` has to use the renamed `RS232_*` and `RS485_*` members. That switch relies on each port mode sharing its numeric value with its KP_Interface, so I'll confirm the new names keep those values.

For testing, the first check is a clean build of the view-model project with no ambiguity errors. Beyond that, I'd confirm that `ConfigViewModel.Title` still equals the Communication string from the Common resources. I'd also confirm that a forced exception in a read or send path produces a message box captioned with the Common `Error` string, and that the progress dialogs still show the Common `Cancel` label. A test for the polling-mode switch should check that each port value still maps to the same interface number as before the rename.